The character creator code is hard to follow because many of its helper methods have numbered names like func_1478 or func_1617, which say nothing about what they do. Reading the main menu setup or the head-turn animation logic means jumping to each definition to work out whether a call clears a menu column, sets a title, or supplies a position. I'd like these helpers to have descriptive names across the character creation code, with every call site and comment matching, and with no change to behaviour: same calls, same order, same arguments.

Right now the main menu setup runs a fixed sequence: func_1478(0), func_1476 with the banner text and "FACE_MMT", func_1465(0), func_1469 with GenderSelection, then clearButtons, then func_1238(0), func_1471(0, 1, 1) and func_1620(0, 0, 0). In headMoveAnimControl, each of the four branches (left intro, left outro, right intro, right outro) builds a sequence whose TASK_PLAY_ANIM_ADVANCED call takes X, Y and Z from func_1617() and then X, Y and Z from func_1616(). The code works. The problem is that none of these names says what it does.

The fix is a straight rename, led by what each helper does or by the slot it fills. func_1617 goes in the position arguments of TASK_PLAY_ANIM_ADVANCED and func_1616 goes in the rotation arguments, so GetCreatorPosition and GetCreatorRotation fit. func_1238 begins a frontend scaleform method on a slot, so DisplayDataSlot. The menu helpers become SetDataSlotEmpty, SetColumnTitle, ShowOnlyColumn, SetMainMenuRows, SetColumnFocus and SetColumnHighlight. Elsewhere, func_1473 becomes SetMenuRow, func_1477 becomes GetMenuColumn, func_1305 and func_1306 become FillAppearanceOption and SetAppearanceOption, and so on. I could leave the numbers and add comments instead, but a comment sits only at the definition, while a name is read at every call site, which is where the confusion is.

I'm deliberately not restructuring anything while I rename. In the animation branches the position and rotation helpers are each called three times per TASK_PLAY_ANIM_ADVANCED. Caching them in a local would be tidier, but it would change how many times they run, and I haven't checked whether they have side effects. So the call count stays the same and only the names change. The main menu sequence also keeps its exact order, including where clearButtons sits, because the scaleform calls probably depend on that order.

The edge cases are mostly about completeness. func_891 has two overloads, one taking bool and one taking int, and the int version treats only 1 as true. Both need the same new name, Choose, so overload resolution at existing call sites picks the same method as before. Comments that mention old names also have to change. These include the note in FillAppearanceOption about f_19 being set through SetAppearanceOption, the doc comment on UpdateAppearancePanel that refers to SetColumnTitleWithOpacity, and the note about SetDataSlotEmpty(7) being called twice. If any of them still pointed at a numbered name, a reader would go looking for a method that no longer exists. The duplicated SetDataSlotEmpty(7) call stays exactly as it is, since this work is about names only.

Because these are private methods spread across several partial pieces of the same creator class, the definitions and every caller have to change together or the build breaks. I still need to search the whole project for each old numbered name, including any I haven't touched here, to make sure no stray reference or comment is left. The compiler will catch missed calls but not missed comments.

For verification, the first check is a clean build, which confirms every renamed call resolves and both Choose overloads still bind as before. After that, a quick in-game pass should confirm that the main menu shows the same title, rows and initial focus as before. It should also confirm that pressing Context and ContextSecondary still plays the right and left profile intro, loop and outro animations at the same creator position and rotation.